The test-data helper that loads binary fixtures has misleading names. In the method that reads a whole file or embedded resource into a byte array, the reader is called `textReader` even though it is a `BinaryReader`. The local that holds the embedded resource name is spelled `strFileResoruce`, and that misspelling is repeated in the method that reads SC hex files. The names should say what the values are and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

`GetBinaryTestData` opens a `BinaryReader` over either a `FileStream` for an external file or the manifest resource stream for an embedded one. It then returns `ReadBytes` for the length of the base stream and closes the reader in a finally block. The reader variable is named `textReader`, which suggests character-based reading, and the name it holds contradicts its type. The resource-name local `strFileResoruce` has a typo. The same typo appears in `GetBinaryTestDataFromSCHex`, where it builds the name passed to `GetManifestResourceStream` for the `StreamReader`.

The fix is purely a rename. `textReader` becomes `binaryReader` throughout the try and finally blocks, including the null check before `Close`. `strFileResoruce` becomes `strFileResource` in both methods. I keep the Hungarian-style `str` prefix and the existing `Hexfile` name. Changing those would widen a cleanup whose goal is only to correct a misleading name and a spelling mistake. Both variables are locals, so no callers or other files depend on them. The resource prefix "Encore.UnitTests.TestData.TestData." and the read logic stay exactly as they are, including the cast of the stream length to int.

Nothing behavioural should move. The existing tests that load binary and hex fixtures are the right check: they should still pass unchanged. That confirms the resource names resolve as before and the reader is still closed in the finally block.